After a round settles, the winning and losing chip amounts show at the table, but nothing confirms that both players actually end up holding their new coin totals once the chips have flown. Nothing checks either that a new balance arriving with the server's player data appears at that player's seat. Both should hold, and the game tests should prove it.

The settlement test currently waits for the WinLose labels and checks that each seat shows its signed change, taken from the first entry of mine and his. It never looks at the totals, which are the second entries. I'll wait with EngineHost.RunUntil, with a 10 second limit, until Desk.Me.m_Coin0 equals mine[1] and the player at index 1 holds his[1]. The totals only settle after the chips finish flying, so a one-off read straight after the labels appear could be too early. Checking both seats matters because winner and loser may be updated along different paths.

For the seat display, I'll take the player at index 1 and give his m_Coin0 a value different from his current total, the current total plus 7, so any label change is visible. Then I'll wait until the CoinIcon/Label under UI_UserInfo/Player1 shows that number. This stands in for the server's player data carrying a new balance. I still need to check that changing m_Coin0 really reaches the seat label. Afterwards I'll restore the old total so later tests and assertions start from real values.